The test classes each carry their own copy of the helpers that read a number, the golem's health and Goku's Ki from game output. The copies have drifted, each reading Ki with a slightly different pattern. Tests should share one definition so they read Ki consistently.

Right now this test class has private Number, Ki and Golem helpers, and SkillTests and SpecialSkillTests each have near-identical copies. They disagree on Ki. This one only matches whole numbers before " / max" and a newline. SkillTests accepts decimals. SpecialSkillTests anchors on a "Box [" prefix and needs no trailing newline. A fractional Ki value would make this class's assertion fail even though the game is fine. I'll move all three into GameHost as public statics next to After, and bring them in with using static, so the call sites stay unchanged.

For the shared Ki I'm settling on decimals plus the trailing newline. Without SpecialSkillTests' "Box [" anchor, the first "] n / m" line in a screen dump has to be the Ki bar, and that still needs checking. System.Globalization goes from the three files. Regex stays here, since AllDead probably still uses it. The existing Ki and golem assertions should pass as they are.